Player state leaks between tests. The shared PlayerData keeps the first player info it is given, but only the UI test fixture clears it, so other tests can inherit an earlier test's player. Every test should start with fresh player info and hospital data, whichever fixture it uses.

Right now the UI fixture's teardown uses reflection to null `_playerinfo` on `PlayerModel.PlayerData` and the static `_buildHospitalMax`, then clears `IsPlayerDataReady`. The shared base fixture, which loads the GDS tables, only forgets the hospital, in both its setup and its `Dispose`. Tests built only on the base fixture therefore keep whatever player info an earlier test handed to PlayerData. Since it holds on to the first one it gets, a later test's player can be silently ignored. I'll put both resets in the base fixture's setup and dispose paths, which means a new using for the Player model namespace. The UI fixture's own reflection lines then become redundant and can go. Its reset of `IsPlayerDataReady` stays.

I'll reach the shared instance through the non-public static `PlayerDataField` instead of the `PlayerData` property. Probably the property has side effects, such as creating the instance, and I don't want that when nothing created it. I still need to check one case. If that field is null, for example before any test has touched PlayerModel, setting an instance field against a null target would throw, so the reset may need a guard. A test should run two fixtures in sequence with different player infos and check that the second sees its own player and a freshly computed hospital.